The color picker dialog leaks memory. Each time the saturation/value ramp is refreshed, for example while the user drags the hue, a fresh ramp texture is created and the previous one is never freed. Textures pile up during long sessions. Refreshing should release the old ramp so memory stays flat.

RefreshSVRamp reads the rect of SVRamp and calls GenerateSVRamp with the floored width, the floored height and hsvColor.H. It assigns the result straight to SVRamp.texture. GenerateSVRamp probably builds a new Texture2D on every call. Unity does not garbage-collect native texture memory when a reference is dropped, so every replaced ramp lingers until the scene unloads or Resources.UnloadUnusedAssets runs. I'll keep the generated texture in a private field, svRampTexture. Before generating a new one, I'll Destroy the old one if the field isn't null. The null check covers the first refresh. I track my own field rather than destroying whatever SVRamp.texture holds, because that could be an asset assigned in the inspector, and destroying it would be wrong.

Whatever texture is current when the dialog itself is destroyed still isn't freed. That probably needs an OnDestroy cleanup, which I'll look into separately. A test should refresh many times and check that only one generated ramp texture stays alive, and that SVRamp.texture always matches the field.